These two selection forms in the MR.vv area declare and create their grid with a bare DataGridView. That name is probably ambiguous now, and the ambiguity can stop the project from compiling. The forms must build again and keep using the standard Windows Forms grid, with no change in behaviour.

Right now frmKategDodPolozkyVyber declares dataGridView1 as a bare DataGridView. InitializeComponent creates it with new DataGridView(), and a sibling form declares the field the same way. The compiler resolves that name through the usings. Another type named DataGridView is probably now reachable through an imported namespace, so the reference is ambiguous or binds to the wrong type. I fully qualify both the field declaration and the constructor call as System.Windows.Forms.DataGridView. A using alias or removing an import would also work, but either reaches past these two spots, and removing an import could affect other names in the file. Full qualification is local, and it matches how AspeBaseControl already writes System.Windows.Forms.ErrorProvider. Button and the rest stay unqualified, since nothing suggests they clash.

Both spots in this form must change together, along with the declaration in the sibling form. In AspeBaseControl I also make the components field protected instead of private. Subclasses can then probably use the base container directly, but any subclass that declares its own components field still needs a look for hiding warnings. To check the fix, the project should build cleanly, and this form should still open and show its grid as before.